The IDL-generated C# constant holders, such as Status_Fatal and Status_Debug here and the netmanager kLink family, declare every ConstVal with an explicit (short) cast on a literal that already fits in a short. The cast is noise. It clutters the generated source and trips redundant-cast warnings. The constants should read as plain literals. Their values, types, repository IDs and how callers use them must all stay the same.

Each holder class is a sealed IIdlEntity with a private constructor. Its only job is to expose a public const short ConstVal. The values here are 10, 20, 30, 40, 100, 101 and 200, and the netmanager set runs from 0 upward. All of these sit well inside the short range. C# allows a constant int literal to convert implicitly to short when it is in range, so the (short) cast changes nothing. I'm dropping it because it is redundant, and that is the whole motivation. The const type and every value stay the same, so compiled IL and any callers that embed ConstVal are unaffected.

The cast would only matter for a literal outside the short range or a non-constant expression. Without the cast, such a value becomes a compile error, just as an out-of-range constant already is with the cast. Every literal being touched is in range. The same cleanup belongs in the sibling generated files, including the netmanager kLink through kLicenseServerUp holders. If these files come from an IDL compiler, its emitter for short constants probably needs the same adjustment, or a regeneration will put the casts back. That still needs a look. No behavior changes, so a successful build is the main check. A test could also assert a few ConstVal values, for example Status_Debug.ConstVal equals 200 and is typed short.